The run-script package builds its toolbar button through the old plugin globals on Plugin.CommandBarPlugin. The other packages are moving to a single host menu interface, and this one should build its button the same way. The button should keep its text style and click behaviour and still go after the toolbar's existing controls. When there is no main window, it should still be skipped.

Right now CreateToolbarButton returns early when Plugin.CommandBarPlugin.m_mainForm is null. Otherwise it makes a text-style button through CommandBarPlugin.Commands.CreateToolBarButton, wires Run with SetCommandOnclick, and places it with SetControlParent on m_mainFormToolBar at Controls.Count + 1. The other packages now go through Host.Menus.Builder and named CommandControl methods. They call AddStyledCommand and AddClickHandler, and they place controls with InsertIntoCommandBar into Host.Menus.BaseMenu or MenuBar and with AddToCommandBar into Host.Menus.Toolbar. Keeping this one file on its own route would leave two ways to reach the same command bars.

I will make the matching substitutions and keep every argument as it is: the command name, caption, tooltip, icon 0, the empty shortcut, text style, and position Controls.Count + 1 with true. For the guard I plan to check ActiveDocumentLocator.MainWindow. I still need to confirm it means the same thing m_mainForm meant, so that null still means no window. I also need to check that Host.Menus.Toolbar is the bar m_mainFormToolBar pointed to. A test should check that the button ends up last on that toolbar, that clicking it calls Run, and that nothing is created when the main window is missing.